The shared order-type enumeration in Puzzle.Predefine has been consolidated, so the strategy order view model no longer builds: it still uses member names that no longer exist. Beyond compiling, the order type this screen records in the strategy history file should use the same vocabulary the order service reads back (MARKET, LIMIT, HIT, JOIN). Today the recorded value means nothing to that reader, so the strategy's order type is silently lost. Ask, bid and market strategy orders must keep sending the same prices and display text as before.

Two switches on item.PriceType build orderData. The first also sets a local StrategyType, which is written only to the history file; the order itself uses orderData.OrderType. Right now StrategyType starts as OrderType.Order and becomes AskOrder, BidOrder or Market. The order type sent is Quote for the ask and bid cases and Market for case 4. The second switch, further down, sets the same Quote and Market values without a strategy type. None of these members survive the enum rework. Judging by the sibling StrategyMonitor and TCoreOrderService code moving to Undefined, HIT, JOIN, LIMIT and MARKET, those are the names I have to map onto.

The history file is why the mapping needs care and not a blind rename. The order service reads the "OrderSetting_" entry, splits it, and switches on the strings "MARKET", "LIMIT", "HIT" and "JOIN". Anything else leaves its orderType at the sentinel, and it then skips assigning strategyReport.OrderType. StrategyType is probably written by its name, so values like AskOrder or BidOrder never matched and the strategy's order type was dropped. If I write HIT, JOIN and MARKET, the write and the read agree.

The mapping follows the existing comment: on a buy, case 0 takes the ask and case 1 joins the bid, and a sell mirrors that. So case 0 is HIT and case 1 is JOIN in the history. The order actually sent for both is priced at zero ticks from the book, which makes it a limit order, so orderData.OrderType becomes LIMIT in both switches. Case 4 is MARKET for both the history and the order. I considered writing LIMIT to the history for cases 0 and 1 as well. But that would lose the hit/join distinction the reader explicitly supports, and StrategyMonitor makes the same HIT/JOIN choice, so the two screens stay consistent.

The initial value of StrategyType becomes Undefined. It should not be a real order type, because the default branch of the switch only breaks. Seeding it with something tradable would record a type that was never chosen. With Undefined, an unexpected PriceType writes a value the reader does not recognise, so it keeps its own Undefined sentinel and leaves the report untouched. The order-type assignment is left unset in that path, as it is today. Cases that return early, such as case 3, never reach the history write, and that does not change.

The DisplayPrice strings stay exactly as they are: "ASK+0T" and "BID+0T" for buys, with the mirrored sells. Only the enum members change. Other files in the solution also move to the new enum and to renamed OpenCloseType and channel members. I still need to check the rest of this file, including the lines between the two switches, for any remaining references to removed members such as the old open/close values.

A test should feed each PriceType with both Buy and Sell and assert three things: orderData.OrderType is LIMIT, LIMIT and MARKET for cases 0, 1 and 4 in both code paths, the display strings are unchanged, and the value recorded for the strategy is HIT, JOIN or MARKET. A round-trip through the order service's history parser should check that strategyReport.OrderType ends up as the recorded type. An unhandled PriceType should leave it untouched.